The field in ApplyPowerupManager that holds the touch work-area bounds is misspelled "workArayLimit". The typo makes the code harder to read and search. Please rename it to the correctly spelled name without changing how touches are filtered.

ApplyPowerupManager declares a private Vector2, workArayLimit, set to (4.2, 5.2). In the touch loop it skips any touch that is not in its Began phase, or whose ray origin has x below 0 or at or above the x limit, or y below 0 or at or above the y limit. The name is just a misspelling of "area". A better name would be possible, but it would drift further from what the value means, so I'm only correcting the spelling to workAreaLimit.

Behaviour must stay identical. The initial value stays the same, and the comparisons keep their strict less-than 0 and greater-or-equal limit bounds. The field is private, so no other class should reference it. I'll still search the rest of the file for any other use of the old name so it doesn't break the build. A quick test worth keeping: a touch exactly at x = 4.2 is still ignored, and one just inside is accepted.